The HID tile-loading code is hard to read and easy to break. The size of every USB report buffer, and the length passed to each write and read, is spelled with a window-positioning flag name that only happens to equal 64. The outgoing request buffer is also named as if it were a byte count for reads. Sibling preview code and a digitizer check have the same kind of borrowed names. I want these places to say plainly what they mean, with the bytes sent to and read from the device exactly as they are now.

Three routines in this file drive the device the same way. The preload picks byte 1 from `shutteropen`, and the two grid loaders walk CursorX up to 640 and pick byte 5 from the CursorY rule. Each allocates two buffers of length `SWP_SHOWWINDOW`. It fills a nine-byte header into the first, including the tile origin encoded as `(origin - 4) >> 2`, with the Y byte masked to seven bits and given the top bit. It zeroes from index 9 up to `SWP_SHOWWINDOW`, calls WriteFile with that length, then calls ReadFile into `Testbuf` with the same length until 80 matching replies arrive. The outgoing buffer is called `lpNumberOfBytesRead`. The name belongs to a ReadFile parameter and says nothing about what the buffer holds.

The cause is a constant reused for its value and not its meaning. `SWP_SHOWWINDOW` is 0x0040, as the definition being dropped from the LightPenIII class shows, so it works out to 64. Nothing about a SetWindowPos flag has to do with HID report length, though. Anyone who later touches a window flag, or reads this code to learn the report size, is misled. The same pattern shows up in the preview code, where `SWP_SHOWWINDOW` stands for a 64-pixel tile edge and `CP_NOCLOSE_BUTTON` stands for a 512-pixel height. It also shows up in a digitizer check that masks with `SWP_SHOWWINDOW` where it means the bit 0x40.

My fix writes 64 directly in the allocations, the zero-fill bound, and the WriteFile and ReadFile lengths. I rename the outgoing buffer to something that says it is the request. A dedicated report-length constant is an option the code suggests. I lean toward the literal, though, because the preview code's tile math is moving to literal 64 as well, and one uniform spelling is easier to check than a new name. The SetWindowPos call that currently passes `(uint)(0x0040)` gets the opposite treatment. There the flag is really meant, so it should use `SWP_SHOWWINDOW` by name. The digitizer mask becomes 0x40, since it tests a bit in a report byte, not a window style.

The edge cases are all about keeping the value exactly 64. The zero-fill loop starts at 9 and must stop just below 64, so the full report still goes out with a zeroed tail. The write and read lengths must stay equal to the buffer length, or the HID driver may reject the transfer. The origin encodings stay as they are, including the -1 cases at CursorX 0 and CursorY 0 that mask to 255. I am only renaming and replacing constant spellings, so no comparison or bound should change.

Removing `SWP_SHOWWINDOW` and `SWP_NOCOPYBITS` from the LightPenIII class means I have to confirm nothing there still refers to them. I also have to check that the SetWindowPos site that now uses `SWP_SHOWWINDOW` resolves to a definition with value 0x0040 in its own scope. That scope probably has a definition already, but it still needs a look. Any other file that borrowed `SWP_SHOWWINDOW` or `CP_NOCLOSE_BUTTON` as a plain number needs the same review, because leftovers would either stop compiling or keep the confusion.

A test should pin down the request bytes. For fixed CursorX, CursorY and `shutteropen` inputs, the 64-byte request buffer should be byte-for-byte what it was before. For example, CursorX 560 and CursorY 300 should give 139 in byte 7 and 202 in byte 8, with bytes 9 through 63 zero. A fake HID handle can record that WriteFile and ReadFile both receive length 64. A quick check of the SetWindowPos call should confirm the flags argument is still 0x0040.